Ink-driven scenes need a third version of the views setup next to Original and Views1, so a new revision of the story can target its own camera views. Switching shots should also be simpler: most calls just want normal sway, so the sway multipliers shouldn't be required each time.

The ViewController's InkVersions enum has only Original and Views1, so nothing can select a newer views layout. I'm adding Views2 at the end of the enum. Appending keeps the existing ordinals stable, which matters if any serialized fields or saved data store the enum as an integer. Anything that switches on InkVersions probably still needs a look for a Views2 branch.

ShotBegin and ChangeShotToInstant both require newSwayDistMult and newSwaySpdMult; ShotBegin writes them straight into the shot's currentSwayDistMult and currentSwaySpdMult, and ChangeShotToInstant passes them on to ShotBegin. I'm giving both a default of 1f, which should mean "unscaled sway", rather than adding separate overloads. Overloads would duplicate the method bodies, while defaults leave every existing call compiling unchanged. A test should check that calling either method with only a View sets both multipliers to 1, and that explicit values still pass through to the shot.